When the ModuleFunctionItem property on a SellazaFunctionItemButton is changed to a different item, the previously assigned item keeps driving the button's visual state. Whenever the old item becomes active or inactive, the button switches between its active and normal look, even though it no longer represents that item. Clearing the property to null also throws. The button should follow only the item it currently holds, and clearing the property should leave the button without errors.

Today the property-changed callback for ModuleFunctionItemProperty takes the new value and does several things with it. It sets PART_ButtonBar's ItemsSource to its DialogFunctionItems, binds Content to its Title, and subscribes to ActiveChanged with an anonymous lambda that calls mfi_ActiveChanged for this button. That lambda is never unsubscribed. Each reassignment adds another handler and leaves the old ones attached, so earlier items can still push the button into "Active" or "Normal". Because nothing checks for null, setting the property to null dereferences null on the first use of moduleFunctionItem.

The fix needs a handler that can be removed, and a lambda created inside the callback cannot be. I'll add a private instance method on the button, ModuleFunctionItem_ActiveChanged(sender, active), that forwards to mfi_ActiveChanged(active, this). The callback subscribes that method group, and it unsubscribes it from e.OldValue when the old value is a ModuleFunctionItem. I put the unsubscribe before the null check so that clearing the property still detaches from the old item, and then return early on null. I leave the existing ItemsSource and Content binding as they are on null. Whether those should be reset is a separate question and probably needs a look.

A test should cover three cases. First, assign item A, then item B, then toggle A's active state, and check that the button's visual state does not change. Toggling B should still update it. Second, setting the property to null should not throw, and afterwards A's events should no longer reach the button. Third, reassigning the same item should leave exactly one handler attached.